A transcript that a typist attaches to a task never reaches the task page. The typist uploads the transcription text file and sets it on the task, but when the author opens the task, the transcription view stays empty. It should show the typist's transcript, converted to HTML for the embedded page, as soon as the task is opened. This matters because reading and checking the typed letter is the whole point of opening a transcribed task. The login test suite should also cover this path end to end, against the test server, so it cannot quietly break again.

The 066 transcription provider finds the task's transcription by auxiliary file type, using the `IncompleteTranscription` and `KaraokeAudioFileInfo` members of the core enum. Today those members have their own values, 13 and 14, placed after the DatHealth patient identifier entries. When a typist sets `/Transcription` on a task through the tasks API, the file that comes back to the client is probably typed as the plain `Transcription` (and its index as `TranscriptionIdx`), not 13 or 14. If so, the provider's lookup matches nothing, the transcription handler has no file to download, and the page gets nothing.

I could teach the provider to look for both the old and the server's types. But the separate numbers do not seem to stand for anything the server sends; they only exist for 066's lookups. So I will make the two members aliases of `Transcription` and `TranscriptionIdx`. Existing 066 code keeps compiling under the names it already uses and now looks up the types that actually arrive, and no mapping table has to be kept in step. I will reword the comment to say they mean the task's transcription and its karaoke timing (index) file.

Aliasing has costs that still need a look. Any `switch` over this enum that has cases for both `Transcription` and `IncompleteTranscription` will stop compiling because of duplicate case values. Any code that writes the enum by name, through `ToString` or a serializer, may now print either name for the shared value. I also need to check that nothing persisted 13 or 14 and now expects to read them back. If any of these turns up, it changes in the same go.

The test should run the real path, not a stubbed provider. After logging on, I create a general task called "Transcribed" through the session's `ITaskService` and wait for it to settle. Then, as the typist, I upload a small RTF containing "Dear Dr Khan, thank you." to the files API, owned by the task. I take the task's ETag and PATCH `/Transcription` with a `TextFile` that points at the uploaded file, with If-Match set, and expect 204 NoContent. After settling again and opening the task, I build the task page container and register the real `FileAccessor`, `DownloadManager`, `TaskProvider`, `TranscriptionProvider` and `TranscriptionDocumentConverter`. Then I call `GetTranscriptionHandler` with a browser request for the task's transcription file.

The assertion pins the outcome the user cares about: the served content contains the typist's sentence. That proves the file was found under the right type and downloaded. I deliberately do not assert on the exact HTML markup, so converter formatting changes don't break the test. Checking the PATCH status as well keeps a failure on the server side from looking like a client lookup failure.